The online branch of the in-game player details overlay keeps the lobby's players in a local variable called `list`, which says nothing about what it holds. It should be renamed so the code reads clearly, and the overlay's behaviour must stay exactly the same.

In the online lobby branch, the code gets the players from the current lobby through Core's matchmaking and stores them in a local named `list`. It sets `playerCount` from that list. It then loops over `playerNames`, and for each slot with an index below the count it fills in the player's name, sets the score text and enables the name and background bar. The name `list` describes only the type, so the loop is harder to read than it should be. Renaming it to `players` fixes that.

This is a pure local rename. Every use of the variable has to change together: the `Count` in the assignment to `playerCount`, the bound check, and the indexer. The `i < players.Count` guard against the fixed length of `playerNames` stays as it is. I am not touching the `string.Format` score call either, because that would be a separate change. The same naming cleanup is going into other files, for example the pocket index list in the endless mode, so this fits that sweep. No test is needed beyond checking that it compiles and that the overlay still shows the lobby names as before.